The CONNECT Advisor factory reads its service-ready timeout and debug-service flag from its own configuration lookup. A host that supplies settings through the API library never reaches them there. Both values should come from the same settings the host provides, so one set of host settings drives the whole integration.

Right now the service-ready timeout property calls GetConfigSetting with "CONNECTAdvisor_ServiceReadyTimeoutMs" and falls back to 2000 when the value is empty. The debug-service property reads "CONNECTAdvisor_DebugService" through GetConfigSetting and is true only on an ordinal match with "true". The host now sets values by key through the API library, and the tests call SetApiSettingValue with the same "CONNECTAdvisor_" names. So this factory should look them up through Api.CAApiFactory.GetApiSettingValue. That way there is a single source of truth and no parallel config path. The key names, the 2000 default for an empty value and the exact "true" comparison all stay as they are.

The private GetConfigSetting helper probably has no callers left afterward. It still needs a look before I decide whether to remove it. A test should set "CONNECTAdvisor_ServiceReadyTimeoutMs" to "100", as the updated test does, and confirm the factory uses it. Clearing the value should bring back the 2000 default.